The Noor grades page carries its own copies of things that belong with the grade sheet and grade file logic. It hardcodes the default mark column as 2 in two places and inlines the script it runs to read the Noor page. It also inlines the open-file filter text for grade result files. Its toolbar buttons use the oddly named icon aliases ReloadRider and SaveRider, which are being dropped from the icon set. The page should take these values from the sheet and file logic and use the plain Refresh and Save icons, with no visible change in behaviour.

Right now NoorGradesPage repeats several values that describe the Noor sheet and the grade file, not the page itself. The mark column text box starts with 2.ToString(), and ReadSheetAsync falls back to 2 when the box doesn't parse as an int, so the default lives in two places inside this file. ReadSheetAsync runs "document.documentElement.outerHTML" through ExecuteScriptAsync, deserializes the JSON string, and hands it to NoorGradeSheet.ReadSheet. The OpenFileDialog filter for the .asc/.txt results file is written out inline as well. If the parser's idea of the default column, the script, or the accepted extensions changes, this page drifts out of step without anyone noticing.

I'll move those values next to the code that consumes them. NoorGradeSheet gets a DefaultMarkColumn and a ReadPageScript, and NoorGradeFile gets a FileFilter. The page then refers to them. I could keep a private constant on the page, but that only deduplicates within one file. ReadSheet is the code that actually depends on the column meaning and on what HTML it receives, so the values belong with it. Both fallbacks, the initial Text and the failed-parse case, should use the same DefaultMarkColumn so they can't diverge. The exact values need to stay the same: column 2, the same outerHTML expression, and the same filter text. Otherwise reading the sheet or choosing a file will start to behave differently.

The icon enum is losing the ReloadRider and SaveRider aliases while keeping Refresh and Save, and those aliases already pointed at the same members. So the read-sheet and save buttons should use SrIcon.Refresh and SrIcon.Save, and they will look the same. Any other call sites of the removed aliases probably exist elsewhere and still need a search, because they will stop compiling.

For tests, I want to pin NoorGradeSheet.DefaultMarkColumn at 2. I also want a check that ReadSheet, given HTML shaped like outerHTML, produces the same result as before. The FileFilter string should still accept *.asc and *.txt and still include the all-files option, since a malformed filter makes OpenFileDialog throw.